Controls across the forms set `HistoryType` to a scattered mix of `CL.General.HistoyType` values. In this form, `txtNewCode` and `txtNewName` use `NoControl`. These settings should be unified on the single `None` value so that every control states its history behaviour the same way and the set of values can be narrowed.

In this form's designer code, the two input boxes `txtNewCode` (labelled "کد منوی جدید :") and `txtNewName` (labelled "نام :") both set `HistoryType` to `CL.General.HistoyType.NoControl` and leave `HistoryString` null. Other forms use a wide spread of members for the same property, such as `Master`, `TextBox`, `Date`, `Form`, `NotSave`, `NoHistory`, `Nothing`, `Last` and `User`. Every one of those is being moved to `None`, so this file has to follow or it will still point at a member that may no longer be wanted. I change only the enum member on these two lines and keep the surrounding designer properties as they are.

I am not editing the enum here, but I still need to check the other projects. I should probably search for any code that switches on `HistoryType` or compares it against `NoControl` or the other old members, because changing these values would alter that logic. Any such branches need a look before the old members are dropped. A useful test opens this form and confirms both text boxes still accept input and neither one records or offers history entries.